References to shared types such as MinoType, CharaInfoController, PartySet and WindowBuyGoods are resolved inconsistently across the codebase. Some go through a `Prefab.` prefix from inside Game.Prefab, some through a file-level alias, and others use bare names that stop resolving once these types are treated as living under Game.Prefab. The result is code that either does not build or depends on fragile name lookup. Every reference should resolve unambiguously to the intended type, with no change in behaviour: the same skill colouring, growth-type text and nutrient band sprites and colours as before.

In this file, inside namespace Game.Prefab, the skill level-up section and the nutrient band section name the enum types as Prefab.MinoType.SkillGrowthType and Prefab.MinoType.GoodNutrientType. The same block already compares against the bare MinoType.SkillGrowthType.S when it picks programType, so the file mixes two spellings for one type. From inside Game.Prefab, the `Prefab.` prefix only works because the compiler finds the enclosing namespace's own name while walking outward. Any other symbol called Prefab that is closer in scope would change what it means or break it. The bare MinoType spelling resolves through normal enclosing-namespace lookup and is the shorter, sturdier option.

The wider cause is that these types are now expected to resolve under Game.Prefab. One other file drops `using MinoType = Table.MinoType;`, which would probably now clash with or shadow the Game.Prefab type. Files outside the namespace, in RestaurantShareScene, DungeonMemberSelectScene and PartyFormScene, switch to writing Game.Prefab.CharaInfoController and Game.Prefab.PartySet.PageType in full. WindowBuyGoods.ReceiveGoodsInfo becomes Game.Prefab.WindowBuyGoods.ReceiveGoodsInfo instead of Game.WindowBuyGoods. I'm not adding more using directives in those scene files because a bare name there could collide with something similar elsewhere; spelling out the full path is explicit and keeps each fix local to its line. Inside Game.Prefab the reverse holds: the namespace already encloses the code, so the prefix adds nothing and I drop it.

Here the changes only touch names. The TextColorData setup stays as it is: black for both colours in param, a green second colour in paramS. So do the S-or-A choice for CommonProgramText.SkillGrowthType and the GetTextLevelup call. In the switch on Table.FoodTable.GetGoodNutrientType, the Meat, Fish, Vegeta and Balance cases keep their sprite names and Color32 values. Types that match no case still leave the prefab's band sprite and colour untouched. One thing to check is that the enum members and the type returned by Table.CharaSkillTable.GetSkillGrowthType and GetGoodNutrientType really are the type that bare MinoType now resolves to. If they aren't, the comparisons and case labels fail to compile, which is a clear signal rather than a hidden behaviour change.

Beyond the files already in hand, I still need to look for any other remaining `Prefab.MinoType` uses, any other `MinoType` aliases pointing at Table, and bare uses of CharaInfoController, PartySet or WindowBuyGoods outside Game.Prefab. Every such spot breaks the same way. A project-wide search for those names is the practical way to catch them all, since the build will only report them one batch at a time.

For tests, the main check is that the project compiles with no ambiguity errors. Behaviour worth pinning down: an S growth skill shows the green second colour in the after text and the S label, while other growth types show black and the A label. Each of the four nutrient types sets the expected sprite name and effect colour. The party page handling in PartyFormScene still routes Party, Profile, RestaurantChef and EatChara pages to the right data, and DungeonMemberSelectScene still routes Party pages to party data.